In the trench editor, metal structure records ("Металлоконструкции") do not work like the other spec tabs. You cannot create a new one or save one under a new name from the editor. When a metal spec row is loaded back, its quantity N and unit land in the wrong columns. This breaks any round-trip of metal specs. Metal records should be creatable, saveable-as and reload correctly.

Спец fills a spec grid from the stored string. The string is rows joined by "^" and fields by "*". It always puts the third and fourth fields into columns 4 and 5. The metal grid DataGridView2M keeps N and unit in columns 3 and 4, so on reload a metal row's N ends up one column off. The saving code reads columns 4 and 5 too. I'll pick the N column by grid, 3 for DataGridView2M and 4 otherwise, and use it plus one for the unit. I'll do this both in Спец and when building strokakabel, so load and save agree. The later fields stay at fixed columns 6, 7, 8 and 10. Branching per grid is simpler than reordering the metal grid's columns, which other code probably indexes.

Metal also needs new-record and save-as support. That means Button26 routed to НоваяЗапись and Button28 routed to СохранитьСпецКак, both with Varint 9. It also needs a MOZHNOM flag and a Case 9 in Кабель_название. A test should create a metal record, add a slab with N 3, and check that column 3 of the grid shows "3" and that the stored field starts "Плита ПЗК*1*3*". It should then save-as, compare the two records, and delete the copy.